IniReader caches the INI file's values after the first read, keyed to nothing. When the configured IniFile setting changes to a different file, for example between tests, it keeps serving the old file's DatDir and other values. It should reload whenever the configured file differs.

Right now IniReader keeps a static values dictionary. Get calls Load only when values is null, and Load reads whatever ConfigurationManager.Configuration.IniFile names at that moment. After the first load, nothing ties the cache to that path. If the setting later points to another file, DatDir and the other properties still return the first file's contents. The new local-backend tests each build their own folder and INI file and re-apply settings per test class instance, so a stale cache would send them to another test's dat folder.

I'll have Load take the configured path once, read it, and record it alongside the values. Get then reloads when values is null or when the recorded path differs from the current setting. The comparison is plain string equality, so the same file reached by a different path string also triggers a reread, which is only extra work. I'm not checking file timestamps; explicit Load still covers edits in place. A test should switch IniFile between two files and see DatDir follow.